Column cycle data is written and read under different ControlDataKind names depending on where the code runs. Examples are ControlDataColumnCycles, ProgramOutputConditions, RCycles and ColumnCycle. Because of this, cycles that the M1 importer adds to a column may not be seen by later steps that copy, move or export that column. All code should use one consistent kind for column cycles.

Right now the M1 importer reads the column's IControlDataColumnCycles, gets a writeable copy, adds fragment.Key to it and writes it back. Both the read and the write use ControlDataKind.ControlDataColumnCycles. Other code handles the same IControlDataColumnCycles data under other kinds. The column-move logic uses ProgramOutputConditions, needle-action expansion uses RCycles, and the comb-message check uses ColumnCycle. If these names do not resolve to the same entry, imported cycles end up in a slot the other steps never read. I am settling on a single name, ColumnCycles, and changing every access to use it, across all the affected files. I am not adding aliases, because they would keep the confusion alive. In this file only the kind changes. The read-add-Set sequence stays as it is, including the existing behaviour that a second import adds the key again.

A test should import a column cycle and then check that GetOrDefault with ColumnCycles returns the key. It should also check that expanding or moving that column carries the key along. I still need to check that no other place uses the old names, including serializers and any persisted data keyed by kind.